frmOpcoes in the Panels.Opcoes area pulls in several namespaces it never uses, including printing, dates, caixas, SOAP services, reports and PosTouch. This clutters the file and hides what it really depends on. The file should import only what it uses, and its behaviour must not change.

frmOpcoes sits inside the QuabeLor.Sige3.GestorEspacos.Panels.Opcoes namespace. Its using directives are placed inside that namespace block. Most of them look unused: Business.Tipos, Business.Caixas, Prints, Forms.Datas, MsgBoxs, Quabelor.SoapServices, Sige3.Reports, Business.PosTouch and FunctionsGeral. I keep Strings, Business.Utilizadores, Properties, the RightSide grids and Botoes namespaces, System.Windows.Forms, Sige3.Business and GestorEspacos.Classes, since the class body probably relies on them. The same tidy-up is going on across sibling files in this project, so this file follows that pattern rather than being a one-off edit.

The risk is that a type name only resolved because one of the dropped namespaces was in scope. Before settling, I will check frmOpcoes's identifiers against the namespaces that remain. The most likely place for trouble is anything touching printing, message boxes or caixa types, and an ambiguity could show up if two remaining namespaces share a type name. No behaviour changes, so the test is simply a clean build with no new warnings or ambiguity errors, and the options form still opening as before.